The descriptive comments on the level builders no longer match how the levels play. The lvl_4 summary never says that the evacuation point stays shut until the gate is dealt with and the victim is found. The lvl_5 notes omit that the mops behind the door is a cinematic ambush. They also call both boxes "boxes of rnd_obj", although one holds rnd_obj, the other holds a coin, and their contents are shuffled at the start. These comments are how maintainers learn each level, so they should describe the real behaviour.

The Lvl4 and Lvl5 methods each start with a prose summary, and each layout row carries an inline note. Lvl4's summary covers the bang tank, the cracked walls, the victim upstairs and the triggers that put the batteries back. It says nothing about the evacuation point being gated. In Lvl5, the z4 row comment says only that the mops at (2,4) waits for the door at (4,4). The z3 row describes (6,3) and (8,3) as "boxes of rnd_obj", and the summary calls them "two boxes of random content". That reads as if both boxes are independently random. It hides that the level has a fixed pair of contents, rnd_obj and a coin, that get swapped between the two boxes.

I am fixing the wording only. The layout strings stay character-for-character the same, because the behaviour is already there and only the documentation lags. For Lvl4, one sentence at the end of the summary says the evacuation point waits for the gate and the victim. For Lvl5, I add the cinematic ambush and the shuffled rnd_obj/coin pair to the summary. I also annotate the z4 and z3 row comments so anyone reading a single grid row sees the same facts. The z3 inline note has to name exactly which coordinate holds which item, with "shuffled" next to it, so it doesn't suggest the placement is fixed.

Because nothing executable changes, there is nothing new to break. Tests are still worth having so these comments stay true. A lvl_5 test should check the key behaviour: finding the victim at (2,8) clears the spider's show_after and turns on the evacuation floor, which stays inactive until then.